When geolocating a new claim fails with an exception, the claim keeps its GeoLocate flag set even though no coordinates were obtained. The position-error handler also stays attached. A failed request should clear the flag the same way the unavailable and turned-off cases already do, so a claim never asks for a location it does not have.

Today the geolocation block in this view resets NewClaim.GeoLocate to false on its two early exits: when geolocation is unavailable and when it is turned off. The catch block only shows an alert. It reports NotEnoughSignal with the exception message appended, through UnableToGeolocate. So if the position request throws, the flag stays true with no coordinates behind it. GeoLocator_PositionError probably also stays subscribed on the geolocator from DependencyService. The other claim view has the same gap and gets the same fix.

I handle this in the catch block rather than wrapping each call. Before the alert, I unsubscribe PositionError and clear GeoLocate. Unsubscribing a handler that may not be attached yet does no harm, so the early point of failure needs no special case. I also update the comments to say that failure resets the flag. A test should make the request throw and check that GeoLocate ends up false, the alert appears, and a later attempt does not fire the handler twice.